The macro input form does not compile because the switch case for the split-button control cannot be resolved. The form needs to build again. Split-button macro fields must still render with their titles and report the selected item as the macro value, exactly as before.

The form builds a control for each macro field by switching on a type name. When it reads the values back, it switches on the same names. The split-button section declares a local variable literally named SplitButton. C# switch sections share one scope, so `nameof(SplitButton)` in the case label is an expression-context lookup. It probably binds to that local rather than the MahApps type, and using a local before its declaration is a compile error. The type positions in `SplitButton SplitButton = new SplitButton()` are looked up as types, so they are unaffected.

I would rather not rename the local. Qualifying the label as `nameof(MahApps.Metro.Controls.SplitButton)` removes the clash and still yields the string "SplitButton". The dispatch behaviour therefore stays identical. I apply the same qualification in the value-reading switch for consistency. A test should check that a split-button field is created with DisplayMemberPath "Title", and that its SelectedItem lands in MacrosData under the control's Tag.